Pressing Escape in the dialogs that the "result by question" and "all data results" report buttons open does not reliably cancel. A report can still be produced, or the dialog does not close as a cancelled choice. Escape should back out with no report written and nothing created under the Talrono Reports folder in My Documents.

The two report buttons, btnResultByQues and btnAllDataResults, each show one dialog before the report is built. If that dialog does not treat Escape as a cancel, either because it has no cancel mapping or because the key press leaves DialogResult at something other than Cancel, the report code probably goes ahead and writes into the Talrono\Reports folder under My Documents. The fix probably belongs in the dialog forms or in the report code that reads their result, so that Escape yields a cancel result and the report routine returns early when it gets one. That part still needs a look.

For the test, I delete the Reports folder first, click each button and drive the dialog through its own OnKeyDown with Escape, so the form's own key handling is what gets exercised. A disposed dialog maps to None, and any other dialog reports its DialogResult. For each button I check that exactly one dialog appeared, so no second prompt follows a cancel. At the end I check that the folder does not exist.